The word-hunt search that takes a data manager directly is what our tests call. It shares its name with the overload that takes the tool's UI state, so calling it from tests can drag in WPF types the tests do not otherwise need. I want the tests to reach the data-manager search without loading any WPF type, and with no change in search behaviour.

Today ULWordHuntToolSearchFacility has two PerformSearch overloads. One takes a BackgroundWorker and a ULWordHuntToolState and forwards to the other. The other takes a DALNETRADataManager, the text, a ULModuleInfo and three nullable options, and does the regex search. Because both share a name, a call to the second one still has to resolve against the state-taking overload. That probably forces the state type, and whatever WPF types it touches, to load in a test process. I'll give the data-manager search its own name, PerformRegexSearch, and note the reason in its doc comment. The state overload keeps the name PerformSearch and calls the new name. Making the state type free of WPF would be a much bigger change.

Any other callers of the seven-argument overload probably need the same rename, which I still need to check. In the tests, the Hunt helper and the cancellation test switch to the new name with the same arguments. Their assertions stay as they are. The cancellation test still expects exactly one term when it cancels on the first progress report, and a chunk that contains the chat span. Together these show that the worker's pending-cancellation stop still works under the new name.